Clicking the status menu header opens the popup, but when the mouse button is released the popup closes right away. The release lands outside the popup that the press just opened, and the popup treats it as a click elsewhere. A click on the header should leave the popup open. A drag that an element inside the popup started should still receive its release.

The press on the header opens the popup. That popup does not stay open, so any button release outside it closes it. The release that finishes the same click happens over the header, theCurrentStatus, which lies outside the popup, so the popup closes on the second half of the click that opened it. I want to consume that one release before it gets to the popup. A handler on the tunneling release event, attached on the way down to the popup, can set e.Handled so the popup never sees it. I will only do this when the release position, taken with e.GetPosition(theCurrentStatus), falls inside a Rect built from the header's RenderSize.

The other case is a drag. If an element inside the popup holds capture, popupContent.IsMouseCaptureWithin is true, and that element needs its release even if the pointer ends up over the header. So I skip the handling in that case. The handler still has to be wired to the release event where the popup's input passes, and that wiring needs checking. A test should cover three things: the popup stays open after a header click, it still closes on a release away from the header, and a drag held inside the popup still ends normally.